The offline gold reward breaks around month and year ends. The game stores the quit time as a minute count that pretends every month has 30 days and ignores the year. A player who quits in December and comes back in January gets a negative gap and no reward. Gaps that cross the end of a month also come out wrong. Players should get the reward that matches how long they were really away, whatever the calendar dates. Every place that stamps or reads this time has to agree.

Right now `AllManage.TimeValue` is written as Month*30*24*60 + Day*24*60 + Hour*60 + Minute in several places: `OnQuitButton`, the first-visit branch of the offline check, the death moment in `GameManage`, `OffBgAnimtor` after the reward is collected, `SeleManage`, and `SelectPlayer`. The offline check builds `timeValue` with the same formula and subtracts. The year never enters the formula, so December to January goes negative. That falls through to the final return and no panel appears. Months that are not 30 days long make gaps across a month end wrong by whole days.

I want a monotonic minute count since a fixed epoch. `DateTime.Now.Ticks / TimeSpan.TicksPerMinute` gives minutes since year 1. That is about 1.06e9 today, which still fits in an int, so the saved field and every comparison keep their type. I could patch in a year term or use real days-in-month, but that just rebuilds a calendar by hand. Ticks is simpler and exact. The one-hour jump at daylight-saving changes comes from `DateTime.Now` itself and stays as it is. Every site has to switch at once, because mixing the two formulas gives huge gaps. An old save written with the old formula will show a very large gap once, which probably lands in the top reward tier. That seems acceptable.

Tests should use the same minute helper. One test should set the saved time a year back and expect the largest reward text, "2000金币". Another should pull `TimeValue` back 45 minutes, save, re-enter the start screen, and check that the award panel shows and the gold is added. That second test also needs the `OffBgAnimtor` clip event to be added only once, not again on every load. I'm also fixing the ranking text comparison, which compares a `Text` to a string.